The Business Legacy achievement never shows a level-up popup, though Metal, Enchantment and Items Sold each do when they level up. Players should get the same notification when Business Legacy reaches a new level, so that every achievement's progress is announced the same way.

In its setup, AchievementNotification subscribes to AchievementLeveledUp for Metal, Enchantment and ItemSold, and to Ascension's MorePointAfterAscension. Each achievement gets a small handler that calls LevelUpNotification with the matching achievement. BusinessLevel has no listener, so its level-ups pass silently. The fix is to follow the same pattern: add one more AddListener and an OnBusinessLevelAchievementLeveledUp handler. A single generic loop over all types would be tidier, but it would break the one-handler-per-type style this file uses, so I'll match the existing code.

This matters more now because of the GameStatHelper change. Before it, BusinessLevel fell through to the ItemSold write, and a stat write could fire the wrong achievement. BusinessLevel's value is the ascension level and is no longer written through that setter, so I should probably check where its level-up event actually gets raised. A test should pin down that a BusinessLevel level-up produces a notification and that ItemSold stays unchanged.